The training notes page looks up the player's last training result text through explicit int casts on the last training result id. Now that the id and the lookup table agree on type, these casts are only noise. The page should use the id directly and keep showing the same notes.

Today the notes stack first checks that `player.LastTrainingResultId` is greater than zero and that `TrainingResult.TrainingResultTexts` contains it. Then it picks the text. Results 8, 9 and 10 get the raw text, and every other result gets `TrainingResult.Intro` in front. After that, `$p` and `$s` are replaced with the player's name and the skill name. Every dictionary access casts the id to int. That was probably a workaround for a mismatch between the id's type and the dictionary key type, which is being aligned in other files. I drop the casts in the `ContainsKey` call and in both indexer uses so the lookup follows the real key type and cannot silently narrow. I leave `Convert.ToInt32(...).IsOneOf(8, 9, 10)` alone, because it still behaves the same and is outside this cleanup.

Other places that cast this id before indexing the same table probably need the same treatment and still need a look. A test should check three things. Result 8 yields text without the intro. A result outside 8–10 yields the intro prefix with `$p` and `$s` replaced. An id of zero or one missing from the table produces no training text.